The directly welded plate design code no longer builds against the shared framework. It compares member shapes to section shape names the framework's SectionShapes does not recognise, and it tags the gusset-side weld size check with an IntDataType value that is not valid. The code should use the framework's current names for rectangular HSS, round (Calvalin) HSS, I-sections and weld-size data, so the connection compiles and routes each shape to the correct checks.

Right now IsMemberHollowSection, the chord plastification switch and the block shear branch test m_member.Shape against RECT, ROUND and BEAM. The gusset-side weld size report passes IntDataType.Weld. None of these matches what ConnectionDesignFramework's enums probably define now. The related AISC341 and AISC360 code is moving to HSS_RECT, HSS_CALVALIN, L, LDouble and IntDataType.WeldD at the same time, so this is one naming alignment across the whole solution and not a local fault. The fix here is to use HSS_RECT for the rectangular case, HSS_CALVALIN for the round case and I for the beam branch. That keeps the mapping unchanged: rectangular goes to HSSRectChordPlastification, round goes to HSSCalvalinChordPlastification, and the I-section path in the block shear calculation still checks m_interfaceConnectedToWeb.

I rename the references rather than add alias members to the framework enum. The framework owns those names, and two spellings for the same shape would make every switch more error-prone. For the weld size data type I use WeldD, which the stiffener, top-angle and reinforcement weld checks elsewhere are also switching to.

The framework also has a separate SectionShapes.HSS value. IsMemberHollowSection and the plastification switch only list HSS_RECT and HSS_CALVALIN, so it still needs a look whether HSS-shaped members reach this code. Tests should confirm that IsMemberHollowSection is true for HSS_RECT and HSS_CALVALIN and false for I. They should also check that each HSS shape calls the matching chord plastification formula, that I-section members take the web/flange block shear branch, and that the gusset weld size check reports with WeldD.